Several camera and UI scripts use misleading or misspelled identifiers. In OpenCamera, the background getter is named for a "dog back texture", a RawImage is called a material, and the frame counter is just "flag". Other scripts have similar names. The names should describe what the values really are, so the code is easier to read and maintain, with no change in behaviour.

In OpenCamera the private getter GetDogBackTexture only returns the backGround field, so I am renaming it GetBackGround to match what it returns. The field cameraMaterial holds a RawImage, not a material, so cameraImage fits it better. In the coroutine, flag counts how many end-of-frame waits pass while WebCamTexture.devices is empty, and it stops once that count reaches 10. Calling it frames says that. The loop condition, the limit of 10 and the WaitForEndOfFrame yield all stay as they are.

The same cleanup covers the other scripts: divices becomes devices, defalutValue becomes screenRatio, golor becomes color, acsdkType and aNoAd drop their prefixes, and q and a become direction and angle. Every use inside each method has to be updated. Both members are private, but I still need to check any other references to GetDogBackTexture and cameraMaterial inside the class, and look for SendMessage-style string lookups. A successful compile, plus unchanged camera startup and device-wait behaviour, is enough to check it.